When a report preview fails partway, for example because the stylesheet cannot be loaded or the transform rejects something in the data such as a stray control character, the HTML page being written stays open. The cleanup of the temporary folder then cannot delete that page, so stale files pile up and stay locked. The page should be closed whenever a preview run ends, whether it succeeds or fails, so the cleanup can always remove it.

Right now the preview builds the output name in sFile, creates an XmlWriter on it, loads the embedded stylesheet named after the report, runs xslTrans.Transform into the writer, and only then calls writer.Close(). Any exception before that call skips it. That includes a missing resource, a failing Load of the script-enabled stylesheet, or the writer refusing a character during Transform. The writer keeps its file handle, and whatever deletes the temporary pages later cannot remove that file while the handle lives.

The simplest fix is to put the writer in a using block around the stylesheet load and the transform. Disposal then closes the file on every path out. I could instead add a try/finally that calls Close, but using says the same thing with less code and is the usual C# form for a disposable. I keep the explicit writer.Close() inside the block. On success the page must be flushed to disk before Process.Start hands it to the browser, and the comment next to that call says exactly that. Closing twice is harmless because Dispose after Close is fine. Process.Start stays outside the block. The xslReader over the resource stream is probably not holding the output file, so I leave it as it is. The exception still propagates, and whatever catch surrounds this code keeps handling it as before; I haven't rechecked that part here.

A test should feed data that parses as XML but carries a control character (&#1;) that the writer rejects. After dismissing the error box, it should open the page with FileShare.None to prove no handle remains, then wait for the cleanup to delete the file.